The reservation code reaches an entity's visit requests through accessors whose names (IsRoot, aM) say nothing about what they return. It should clearly get the entity's own visit request queue, and it should find the right queue even when base definitions add states of their own.

Both branches of the visit-request selection, the random one and the other, build an EntryEnumerator from entity.IsRoot().aM().CreateEnumerator(). The names are unclear, and nothing in them says the visit request queue is what comes back. If that chain finds the queue by its position among the entity's states, it can probably return the wrong state once a base definition puts states ahead of it. I plan to add a lookup on TravelingEntity that walks StateRunSpaces and matches on QueueStateType.EntityVisitRequestQueue instead of position. Then I call GetItemQueue() on the result and create the enumerator from that. I'll add a batch-members lookup too. The arrival add-in copies completed requests from the same queue, so it needs the same replacement.

One edge case: the new lookup returns null when the entity's definition has no such queue. In that case GetItemQueue() would throw, so I still need to check whether every entity that reaches this code has the queue. A test should use an entity whose definition inherits extra states and confirm that its visit requests are still enumerated. It should also check that random selection still returns the first eligible request in queue order.